The abstract ToolOverlayControl_t base class now also implements ToolOverlayIntf_t. It gains factories for sonar rubber bands and for world overlays with an image offset, and its trail factory takes a different native segment type. This control in namespace bc derives from that base, so it no longer compiles. It needs to build again and to reject these overlay kinds clearly, the same way it already rejects overlays it does not draw.

This control overrides the ToolOverlayControl_t factories. It draws marquees itself: CreateMarquee builds a clr.Marquee_t. Other overlay kinds, such as overlays, world overlays, regions and trails, throw NotDrawnHere with a short description. The base class now declares abstract CreateSonarRubberBand(snr.SonarPoint_t*, int), a three-argument CreateWorldOverlay that adds a Size image offset, and CreateTrail taking NativeStd.NativeMapObject* in place of std.TrailSegmentList_t*. Without overrides for the two new methods, and with an override whose signature no longer matches, this class does not compile.

This control does not draw sonar rubber bands, offset world overlays or trails, so I follow the existing pattern. I add two overrides that throw NotDrawnHere with descriptive text, and I retype the CreateTrail parameter. Partial rendering would add behaviour nobody asked for. I put the sonar override beside CreateMarquee and the offset overload beside the existing CreateWorldOverlay. A test should check that each new factory throws the NotDrawnHere exception and that marquee creation still works. Other subclasses of ToolOverlayControl_t probably need the same treatment, which I still need to check.